In the most-common IO signals panel, a signal that is ticked and then unticked again before Apply still shows up in the custom list. Unticking should remove it from that list, just as unticking an already-saved most-common signal does, so the preview matches what the user chose.

When an item is unticked, the handler removes it from `_checkedSignals` only inside the branch that first clears it as a most-common signal. That branch calls `_dclIO.SetMostCommonSignal(..., false)` and removes the item's Url from `_mostCommons`. The `_mostComCustListExist` check sits nested inside that branch. A signal ticked since the last Apply is probably not yet in the saved most-common set, so the branch is skipped and it stays in `_checkedSignals`. I'm moving the custom-list cleanup out to run after that block, still gated on `_mostComCustListExist` and on `_checkedSignals.Items.Contains(item)`. I'm not widening the outer condition, because that would call `SetMostCommonSignal` and touch `_mostCommons` for signals that were never stored there.

For saved signals, the behaviour is unchanged apart from the order: the removal now happens after the outer block instead of inside it. The `Contains` guard keeps removal harmless for items that are absent. The test should cover this sequence: Apply, then in preview tick a new signal (aiTemperature) and confirm it appears last, then untick it and confirm the list goes back to the four saved signals.